InputBoxResult carries a Resultaat field holding the dialog's DialogResult, but callers only ever use Text. The class should offer just what is used, so the input box API stays small and nobody depends on a value that serves no purpose.

Right now the input box fills two things. When ZendatixMessageBoxNew.pubOnbewaakt is set, it returns Resultaat = DialogResult.OK and Text = Standaard without showing anything. Otherwise it keeps ShowDialog's result in a local Resultaat and returns it along with Text. Text is Invoer.Text when the result is OK and Standaard otherwise. Callers probably read only Text, because the OK-or-default choice is already built into it. I still need to search the project for any reference to Resultaat on this type before I drop the field. A project-wide build will catch any that remain.

I will remove the field and fold the ShowDialog comparison straight into the Text initialiser. This leaves Text's behaviour unchanged in both paths. A cancel or close still yields Standaard and cannot be told apart from OK with the default left untouched, which is already true for Text-only callers. A test should pin down that unattended mode returns Standaard as Text without showing a form.